The user's group-buy order list needs to show only group-buy orders, but the business layer has no shared definition of the order-type code for group buying (10). Separately, checkout pricing fails as soon as an order-level promotion discount applies.

The order class has no way to name order types, so a caller that filters web_order by ORDER_TYPE has nothing typed to refer to. I'll add a nested enum with the single group-buy value of 10, documented against ORDER_TYPE, so the user-side query can pass it cast to int instead of a bare literal. A nested enum keeps it next to the order logic rather than creating a new file. The user code referring to it may collide with other Order and Address names in scope, so it probably needs to qualify them through Business; that still needs a look.

Both price-calculation paths read element 1 of what Promotion.GetOrderDiscout returns with a direct (int) cast. The fix of unboxing to decimal first suggests that this value is a boxed decimal. Unboxing a decimal straight to int throws, so any order with a discount blows up. I'll unbox to decimal and then convert to int, in both places, including the path guarded by !isGroupPromotion. The conversion truncates fractional discounts, so I need to check whether that is acceptable. A test should cover an order with a non-zero order discount and check that promotionPrice grows by the truncated amount without throwing.